The claim form maintenance screen breaks under Mono: when its claim form grid is filled, sizing reads cells that the rows do not have yet. Also, the app cannot ask this panel whether an edit or add is in progress before another screen opens. Both should work.

Today the load code binds the DataView over xClaimForm to dgvClaim first and only then sets AutoSizeColumnsMode to Fill. Under Mono, while the bound columns are being added, the grid is still in AllCells sizing and reads cells the rows do not have yet. Setting Fill before the DataSource is assigned avoids that, and the AutoResizeColumns call after binding can stay as it is. I prefer moving this one line over guarding the column-adding path some other way, and I leave a comment so nobody moves it back.

Second, FormStart probably asks the shown panel through reflection before opening another screen, and it looks for a public CheckEditMode. This panel already treats a disabled btnEdit as meaning an edit or add is in progress, so CheckEditMode can just return !btnEdit.Enabled. A test should load the panel under Mono without an exception, and it should check that CheckEditMode is true after Edit is pressed and false again after save or cancel.